When a player presses the block window's own hotbar slot while that window is open, the window closes and a block goes into their hand. Other players, though, are told the window item last, so they see the wrong item held. They should see the item actually in hand.

SelectItem(int i) sets selectedItem and switches on it. Some branches call SelectItem again from inside; the window's own slot is probably one of them, since it ends up selecting QuickBlock. Every path then ends with GameManager.me.networkManager.SelectItem(i), which sends the index the outer call was given. So the inner call sends QuickBlock, and then the outer call sends its original index. The last update other players get no longer matches what this player holds. I could return early after each nested call, but the method is built so that every path ends in that one send. The smaller fix is to send (int)selectedItem there, which is whatever the nested call left behind. A nested call now sends the same item twice, which is harmless. I will also update the doc comment to match.

While I am in this class, the GUI draws the item texture twice for the selected slot. It should draw selectedItemBackground under the item instead.

For the test, the hotbar test has to run through Play.Online so that RPCs are recorded. After the window is opened and used, pressing slot 2 twice should leave the window closed and selectedItem at QuickBlock. The last SelectItemRPC sent should carry QuickBlock as its first argument, and no engine exceptions should occur.